The tutorial setup in the Match3 screen flow is hard to read because its locals have meaningless names. In InitTutorial, the loop bound is `num`, the stage being recorded is `num2`, and the loop variable in CheckForTutorial is `current`. Anyone checking which stage triggers which tutorial has to work out what each variable means. I want these locals renamed to say what they hold, with no change at all in behaviour. The same cleanup is being done across nearby Match3 and shop code, and this file should match it.

InitTutorial loops over every index from 0 up to a hard-coded count of 19. It casts each index to Match3TutorialPopup.TutorialType and uses a switch to pick that type's stage number from Match3TutorialRemoteConfig. It then adds the pair to _tutorialStages. CheckForTutorial later walks those keys and compares each stored stage to PlayerStatus.GetCurrentStageIndex() to decide whether to show a tutorial popup. The logic is fine. The trouble is that `num` and `num2` tell a reader nothing, and `current` says little more.

The fix is purely a naming one. `num` becomes tutorialTypeCount, because it is the number of tutorial types being enumerated. `num2` becomes stage, because every branch except bubble2, jam2 and default assigns a stage index from config into it. In CheckForTutorial, `current` becomes type. I am leaving `tutType`, the int copy, as it is, since its name already reads acceptably. The other files in this batch follow the same pattern: flag, text, obj and the t/t2 tweeners all get descriptive names.

One thing to keep carefully is that `stage` stays declared outside the loop and is not reset on each pass. The bubble2 and jam2 cases do not assign it, so they pick up the value left from the case before. The existing comments say this is how they share bubble's and jam's stages. That only works because bubble comes right before bubble2 and jam right before jam2 in the enum order. Moving the declaration into the loop body would change those two entries, so I am keeping the declaration and its initial value of 0 exactly where they are.

I considered doing more, such as deriving the 19 from the enum's length or looping with foreach over the enum values. I am holding back from both. Enum.GetValues would include any member outside the range the switch expects, and it would change which indices reach the default branch that logs "Match3ScreenFlow: Invalid tutorial index". That is a behaviour change, which this task rules out. Renaming the literal's variable to tutorialTypeCount documents it without touching it. The odd cast round-trip in CheckForTutorial, from the enum to int and back, also stays, because removing it is not needed for readability.

Edge cases do not move. The default branch still logs and then adds whatever stage holds, the same as before. Dictionary.Add with distinct keys behaves the same. No public signatures change, so no callers need updating.

For testing, what matters is that the contents of _tutorialStages are identical to before. A test should fill the remote config with distinct values and check three things: each type maps to its own field, bubble2 equals bubble, and jam2 equals jam. It should also check that CheckForTutorial calls ShowTutorialPopup for exactly the types whose stage equals the current stage index. A compile plus that check is enough for a rename like this.